Clean up the compiler-warning noise and needless temporaries in the Me class and the scene scripts. Values are stored in throwaway locals only to be returned at once, and there are unused variables and redundant casts. Behaviour must stay exactly the same. The goal is code that is easier to read and builds without warnings.

In Me, GetCollectionDogsByPPrefs, GetUuId and GetDeviceToken each read from PlayerPrefs into a local (i or str) and then return it on the next line. The init routine builds a Guid into gu and only then turns it into the string s. None of these locals carries meaning, so I can return the PlayerPrefs call directly and chain NewGuid().ToString(). The key names "Uuid" and "DeviceToken" must stay exactly as they are, because existing installs already store values under them. I keep s because it is still logged and then passed to SetUuid.

The same pass touches the sibling scripts, and it is the same kind of tidy-up. It drops unused locals such as last_time_str, R_WALK, direction, cameraPos and scaleRate, an unused InteropServices import, and casts the compiler already handles implicitly. One cast needs care: in RecomendSceneBase, the (float) around Screen.width/baseW only wraps the result of the division, so removing it changes nothing. Whether that division is integer or float depends on baseW's type, which is worth a look before I touch it. No behaviour should change. A quick check that the UUID is still generated and read back, and that the device token round-trips, is enough.